Several everyday main-window actions have no tests, so they could break without anyone noticing. These are: starting a new blog from the description pane, adding an existing blog, opening a file that is not a blog, saving or cancelling the options dialog, and the About box. Each one should be checked end to end through the real dialogs. A new blog must be listed and saved with its name and first drop. A non-blog file must be refused with an error that names it. Options must persist on OK but not on Cancel. The About box must show the product name and version. The drop-export check also belongs with the other drop tests.

The main window's tests today cover opening, feeds and drop publishing. One of them, ADropIsExportedToADropFile, opens a blog, exports its first drop to a .drop file, and checks both the dropType attribute and that importing the file into a fresh Blog gives a FileFtpDrop. That test is about drops, not the window. The drop tests are gaining a scenario that adds, renames, describes, disables, removes and imports a drop using a .drop file. So I will take the export test out of MainWindowTests and probably cover export there, next to import.

The gaps I want to close all go through dialogs, so the tests use the existing Answer/Click/Find/ChooseFile helpers instead of calling Blog methods directly. The new-blog flow starts from the description pane's add button. ViewDescAddButton_Click is non-public, so I invoke it by reflection with a null sender and EventArgs.Empty. It then walks through NewOrOpenBlogDialog, the "Blog Description" form (txtName set to "Travels"), the "Save Travels" file dialog, and the drop dialogs. For the drop dialogs I reuse the AnswerNewFileDrop helper from DropTests rather than repeating the add-drop, description and settings answers. The test must check two things. Inside the window, "Travels" appears among LoadedBlogs. Reloaded from disk, the blog has that name and a first drop whose Type, Name and "destination" setting read FileFtpDrop, Site and /tmp/site. I compare those three values in one joined string so a failure shows all of them.

For adding and opening, I write a valid blog with BlogFile and a second .blog file that is really an empty RSS document. Adding the valid one through MainMenuFileAdd_Blog_Click must make it the SelectedBlogBrowser's blog. Opening the bad one through MainMenuFileOpen_Blog_Click must raise a form titled "Error while opening file". I read its text from the private msgbox_text field by reflection, since the message box exposes it no other way, then press OK. The edge case here is that the bad file must not slip into LoadedBlogs. The refusal must also name the path, so the user knows which file failed.

The options test has to guard global state. UserConfig.StartupUrl survives beyond the window, so I save it first and restore it in a finally block. Otherwise other tests, or the user's own settings, would be left changed. The first OptionsDialog sets txtStartupUrl and presses OK, and ShowOptionsDialog must return true. The second dialog first records what it shows, which proves the first value was loaded back. It then types a different URL and cancels, and ShowOptionsDialog must return false. Afterwards UserConfig.StartupUrl must still hold the OK'd value.

The About box is shown by MainMenuHelpAbout_Click as a SplashScreen form. I find it among Application.OpenForms rather than through Answer, because the handler presumably returns while the box is still open; that needs confirming when the test runs. The title must read "About " plus Application.ProductName. The lblVersion label must read "Version " plus Application.ProductVersion. Pressing OK must dispose the box, so it does not linger as a hidden form.

Nothing else in this file needs to change beyond the removed test. In DropTests, AnswerNewFileDrop has to be internal static so these tests can call it. I still need to check that every event handler I call directly (MainMenuFileAdd_Blog_Click, MainMenuFileOpen_Blog_Click, MainMenuHelpAbout_Click) and ShowOptionsDialog is reachable from the test assembly.